In challenge simulation runs, finishing next to the parked truck can pay the reward twice, so total coins end up higher than the "coins earned" label. Leaving to home from the pause menu also keeps the music and effects at the paused volume. Both should be fixed and covered by tests.

GameSimulationManager.ShowResult can be reached more than once per run. Another check that finds the truck at the target calls it again, and each call pays out. OnHomeButtonClicked and OnMenuButtonClicked reset Time.timeScale but load the next scene without restoring the BGM and SFX volumes. Pausing probably lowers those volumes, so the home scene opens with the lowered levels. In the manager I plan to add a one-shot isResultShown guard at the top of ShowResult and to restore myVolBGM and myVolSFX before each scene load. Guarding the payout instead would leave the panel and sounds firing twice.

For the tests, the success scenario should wait a few seconds after PanelResultSuccess appears. Then labelCoinsEarned must still equal PREFS_TOT_COINS, which proves the run paid once. The existing resume test goes home without pausing first, so it never hit the lowered volumes. It should click OnPauseButtonClicked, then OnHomeButtonClicked, and assert that the bgm and sfx sources are back at volume 1. That assumes the saved volumes are full in the test setup.